On a SendEmail node, the default for CustomNameIsSuffix (whether CustomName is used as a suffix or a prefix) can be rewritten per node. It is also published as its own editable property in the BridaNia category. The default should always be true. It should not be editable, and it should not appear as a separate property, so that the default cannot drift from what its metadata declares.

Today, CustomNameIsSuffixDefaultValue carries a PropertyDescriptor attribute marking it writable, with a DefaultValueMetadata of "True". Its getter calls SetupDefaultValues and reads cachedDefaultValues under CustomNameIsSuffixPropertyDescriptor. Its setter writes a new value into that cache whenever the value differs. So one node's idea of the default can change. Any check that compares the current value with the default, such as a HasDefaultValue-style comparison, could then disagree between nodes. The [DefaultValue(true)] attribute and the descriptor metadata both already say the default is true, so a per-instance cache only adds a way to contradict them.

I will make the getter return true directly, drop the setter, and drop the descriptor attribute, keeping [DefaultValue(true)]. I considered keeping the cache with a private setter, but that still routes a constant through mutable state and keeps the extra listed property. Dropping the setter breaks any code that assigns to it, so those callers need a look. I also still need to check whether cachedDefaultValues serves other properties before touching it. A test should confirm that CustomNameIsSuffixDefaultValue is true on a fresh node, cannot be assigned, and no longer shows as a property of its own.